Child grids generated inside a surface form do not work like the surface's own grid. Their repeater is named so that the code saving child data cannot find it. They offer only an Edit link, whatever the child's grid options allow. They show no aggregate totals and cannot be edited in their rows. On top of that, a hidden field such as ParentSurfaceItemId is rendered and visible in the form. The generated form should honour the child surface's grid options (view, edit, copy, delete, user links, in-row editing, totals) and keep hidden fields out of sight while the code can still use them.

Today the generator writes every non-group field of the form through AppendField, including fields marked isHidden. A field like ParentSurfaceItemId therefore appears on the page. The code-behind still needs its control to read and set the value, so I can't simply skip it. I'll render it as usual into a separate builder and wrap the result in a server PlaceHolder with Visible set to false. The control tree keeps the control and its ID, but nothing of it reaches the browser. Hiding it with a CSS class would still send the label and box to the client, so the placeholder fits better.

ChildGrid is the bigger problem. It names the repeater rpt plus the field's recId. The lookup in SaveChildSurfaceData expects rpt{childName}Child0{fieldName}, so saving never finds the grid. The repeater needs that name. The row template also has a single lnkEditChild link, and the header has a lone thEdit cell. None of that reflects the child's grid options. I'll load the child's oSurfaceGridOptions, falling back to a default instance when the child has none. From those options I'll build the View, Edit, Clone and Remove columns, plus a UserLink column when the child has linkUser. Each action column gets a runat=server header th{name} and footer tf{name}, so rptSurfaceChildGrid_ItemDataBound can show or hide them per its options.

The row code finds controls by fixed IDs: lnkEdit, lnkSaveRow, lnkCancel, lnkRemove, lnkView, lnkClone, lnkUserLink, and per column lbl{name} and lblToSort{name}. So the template has to use exactly those IDs. Placement matters too. The edit, save and cancel handlers reach the row through Parent.Parent, so those links sit in a server td (tdEdit, tdRemove). Clone and user-link reach it through Parent, so they sit directly in the row. The Child-suffixed handlers the links point to, such as lnkViewChild_Click and lnkSaveRowChild_Click, still need a look to confirm each exists in the form's code-behind with the expected signature.

In-row editing applies only when the edit type is RowEditing or WholeGrid. Then each Text, Number or TextArea column gets a hidden TextBox named after the field for SetRowMode to reveal. The row also gets a never-shown cell with the ParentSurfaceItemId box and labels, because SetRowMode carries that value into every row it edits. Other field types get no box, since SetRowMode only shows one for text or number. The column list also has to drop tabs, groups, scrollers and nested grids. They have no cell value.

For totals, when showAggregate is on, I'll collect the child's oSurfaceGridAggregate field IDs. Each matching footer cell gets getTotalFor with the field name and a "0.00" format, and other cells stay empty so the columns line up. This depends on the aggregates being seeded from the child surface, not the main one, before the repeater binds. The form's binding code changes alongside this to pass childSurfaceId to SetAggregates. I'll also split the table into thead, tbody and tfoot and give it an id of grid plus the field name, so the footer is a real footer and the table can be addressed on the page. When no child surface matches relationalSurface, the function still returns null as before.

A test should generate a form with a hidden field and check that it appears only inside an invisible placeholder. It should check that a child grid's repeater ID has the rpt{child}Child0{field} form. Each action column should appear exactly when its option is set, and the user-link column exactly when the child has linkUser. Text boxes should appear only for the two inline edit types and only on text, number and textarea columns. Total cells should appear only for aggregated fields, and only when showAggregate is on.